Equipped item instances get an `instanceUid` when allocated from the pool, but the value is not unique across instances. Every fresh instance hands out 0 first, which is also the value a recycled instance holds. UIDs need to be unique among live instances and never zero, so code that tells instances apart by UID works reliably.

Right now `m_allocateCount` is a per-instance field, and `OnAllocate` assigns it with a post-increment. Each object therefore counts only its own allocations. Two different instances allocated for the first time both receive 0, and that collides with the 0 that `OnRecycle` writes to mark a recycled instance. Anything keyed on `instanceUid` can't distinguish live instances from each other or from recycled ones.

I'm making the counter a static `s_allocateCount` shared by all instances and switching to a pre-increment. The first UID handed out is then 1, and 0 stays reserved as the "not allocated" sentinel. Reusing a pooled object still produces a new UID because the counter never resets.

Wraparound of the uint after about four billion allocations would reach 0 again, but that is probably not a practical concern. Allocation is likely on the main thread, but that needs a check, since the increment isn't atomic. A test should allocate several distinct instances and assert that their UIDs are nonzero and all different, and that recycling then reallocating yields a fresh value.